Our ArcMap commands don't record how they were started: a ribbon or toolbar click, a button in the BA window, or the scenario player replaying a run. Code that reacts to a run needs that origin, and needs to read it the same way for every command.

Every command here derives from the shared abstract BaseCommand, which wraps ESRI's BaseCommand. That includes the color-coded maps toggle and the project explorer's context-menu commands. It already carries per-run state such as SessionProperties, which the scenario player fills to replay a recorded run. Nothing on it tells a caller where the current invocation came from. I put this on the base class instead of on each command because then every subclass gets it at no cost. Having BaseCommand implement the IBAComandInfo interface lets callers reach it without casting to the concrete command type.

I am adding a settable Source property of type CommandSource. The invoker sets it before OnClick. It stays at the type's default when nobody sets it, so consumers have to treat that default as "unknown origin". I still need to check that IBAComandInfo asks for nothing beyond Source. I also need to find where commands are invoked, such as the BA window buttons and the scenario player, and set Source at each of those places. A test should pin down three things: Source round-trips through the interface on a subclass, a fresh command reports the default, and SessionProperties behaves as it does today.